Chinese text in the app does not render with the bundled embedded Chinese font. Text that should use the ChineseFontFamily resource comes out wrong. The Fonts resource dictionary should expose a keyed "ChineseFontFamily" font family that points at the embedded font, so Chinese glyphs display correctly.

Today the Fonts constructor loads the XAML. That XAML reads ChineseFontFamily through x:Static, and reading it has a side effect: the embedded typefaces are added with FontManager.Current.AddFontCollection, and the static string is cached. The string is typefaces.First().FontFamily.Source. That value probably does not resolve back to the custom collection, because the name is not tied to the collection's key. On top of that, Avalonia's x:Static cannot serve as a keyed dictionary entry, so no usable "ChineseFontFamily" resource exists for controls to reference.

I plan to fix this in two places. First, I'll build the name as the collection key, then "#", then the glyph typeface name. That is the form Avalonia's FontFamily uses to find a family inside a registered collection. Second, after AvaloniaXamlLoader.Load, I'll set this["ChineseFontFamily"] to a new FontFamily made from that string, so styles can use it as a resource. The getter's null check still means registration runs only once. A test should check that the resource exists, that it is a FontFamily, and that its name resolves to the embedded typeface and not to a fallback font.